The shared AI contract enums are missing many names that the rest of the code already uses or that callers send. The policy and validation code refers to provider kinds such as DeterministicTest, data zones such as ExternalEu and ExternalThirdCountry, error codes such as PolicyDenied, FeatureDisabled, ExternalEgressDenied and UnsupportedCapability, and a Structured output kind, but none of these exist in the enums. As a result the code does not build, and such values cannot be carried. Every name needs to exist as its own value, serializable by name, and all existing numeric values must stay the same.

Today AiProviderKind only knows Unknown through GoogleGemini plus Deterministic = 100. AiDataZone stops at ExternalOther = 3. AiCallerKind stops at Mcp = 5 plus Test = 100. AiContentPartKind ends at ProviderFileReference = 8, AiErrorCode at OutcomeUnknown = 11, AiExecutionStatus at OutcomeUnknown = 7, AiFinishReason at Cancelled = 6, and AiOutputPartKind at Artifact = 3. The policy code already compares against AiProviderKind.DeterministicTest, AiDataZone.ExternalEu and ExternalThirdCountry, AiOutputPartKind.Structured, and a whole family of AiErrorCode names that do not exist. So the references fail, and any caller or stored record that uses one of those names has nothing to map to.

The cause is that the vocabulary grew in the callers while these enums stayed small. I could rewrite every reference to fit the existing names. That would scatter guesses through the policy code, though, and it would still not cover names arriving from outside through the string converters. Instead I add each missing name as a real member. Each new member gets its own value, continuing after the highest existing small value: 7 onward for providers, 4 onward for data zones, 6 onward for callers, and so on. Deterministic = 100 and Test = 100 stay where they are. No existing number moves, so anything persisted numerically keeps its meaning.

I deliberately avoid aliases such as `Gemini = GoogleGemini`. Elsewhere I am turning aliases like AiResponseKind.Text = PlainText, AiSafetyStatus.Passed = Allowed and ProjectReleaseRiskLevel.Blocked = Blocking into distinct values. With the string enum converters, two names sharing a value probably serialize back as only one of them, which loses the name a caller sent. Distinct values keep round-tripping by name exact. The cost is that code which treated two names as one must now list both. The policy code therefore checks `Deterministic or DeterministicTest` and `JsonSchema or StructuredJson`, and it treats Text, PlainText and FreeText as plain text.

Some new names differ from existing ones only by letter case: AzureOpenAi next to AzureOpenAI, and ExternalEu next to ExternalEU. I need to look at how AiNewtonsoftStringEnumConverter matches names. If it matches case-insensitively, these pairs may resolve unpredictably. Near-synonyms such as OnPremise next to OnPremises, and the many overlapping error codes like Internal and InternalError, raise a similar concern. Every check that should cover both members of a pair also needs a look. For example, I should confirm whether the egress check should include ExternalEU and ExternalOther alongside ExternalEu and ExternalThirdCountry, and whether switch statements over these enums need new arms.

Beyond this file, the same widening happens in the investigation status enums, ProjectAiTestOutcome, the blind-spot priority and status enums, and the quality report enums. Callers there use names like Completed, Queued, Failed and Passed. The policy code also switches its deterministic-provider and response-kind checks to the `is ... or ...` form. I still need to check any exhaustive switch or mapping table over these enums, and any database column or client contract that lists allowed values.

A test should pin the existing numeric values, for example AzureOpenAI = 4, Deterministic = 100, ExternalEU = 2 and Test = 100. It should check that every member has a unique value, and that each new name, including the case-differing pairs, round-trips through the Newtonsoft converter as itself. It should also confirm that a profile with AiProviderKind.Deterministic is denied unless it is test-only and the caller context allows test providers.